The directory-record classes disagree on what to call the same requirement levels on the shared `Mandatories` setting. One record says Type1/Type3, another says Required/Conditionnal, another OPTIONAL/USER_OPTION, another _1. That makes the records hard to read side by side. It also means code written against one record cannot be reused on another. I want one vocabulary everywhere: `Req`, `ReqEmpty`, `Optional` and `DontSend`, for both setting requirements and checking them. In this icon-image record, which elements are written out and when must stay exactly as it is today.

In this icon-image record, `Create` builds every element and gives it a requirement level. The eight image-description elements get `Mandatories.Type1`: SamplesPerPixel, PhotometricInterpretation, Rows, Columns, BitsAllocated, BitsStored, HighBit and PixelRepresentation. The rest get `Mandatories.Type3`: PixelData, PlanarConfiguration, PixelAspectRatio, the smallest and largest pixel values, the three palette descriptors, the three palette data elements, ICCProfile and PixelDataProviderURL. The write routine applies one rule to each element. If the level is `NotUsed`, the element is skipped. Otherwise it is added with `Sequence.DupFlag.Replace` when the level is `Type2` or when `Count > 0`. The trouble is not this logic. The trouble is that each record spells these levels differently. The sibling records use `Required`, `Conditionnal`, `OPTIONAL`, `USER_OPTION` and `_1`, so nothing lines up across the family.

I am settling on four names: `Req`, `ReqEmpty`, `Optional` and `DontSend`. In this file the mapping is one to one: Type1 becomes `Req`, Type2 becomes `ReqEmpty`, Type3 becomes `Optional`, and NotUsed becomes `DontSend`. That keeps the write rule unchanged. An empty `Req` element is still left out rather than written empty. A `ReqEmpty` element is still written even with no values. `Optional` elements go out only when they carry data. `DontSend` still suppresses an element entirely. The enum itself is probably shared by all the directory records, so I am renaming the members in one place and every record has to follow in the same pass. Otherwise the build breaks.

I could keep the old spellings as obsolete aliases on the enum and migrate gradually. That would leave four or five names for one meaning in circulation, which is the confusion I want gone. I could also keep per-record names and translate at write time. That hides the problem rather than removing it. A straight rename is mechanical, and the compiler flags every spot I miss, so I prefer it.

There are a few places where care matters. In the sibling records the mapping is not always a pure rename. Some elements that were `OPTIONAL` or `Conditionnal` end up as `Req` or `Optional`, and I need to decide those deliberately rather than substitute text. Here, PixelData and SmallestImagePixelValue can have their object replaced at runtime: OW by OB, or US by SS, through reads or the setter overloads. Those replacement paths probably set or copy `Mandatory` on the new object, and they need the new spelling too. If they don't, a swapped element could fall back to whatever default the base type has.

The comment above the write rule still talks about Type 1, Type 2 and Type 3. That still makes sense in DICOM terms. But it names `NotUsed` directly, so it needs a look so it does not point at a member that no longer exists. Any callers outside these records that set or compare `Mandatory` also need updating. The same goes for any reader-side or validation code that branches on the old names.

A test should pin down that the write behaviour is unchanged for each level. For a `Req` element with no values, nothing is emitted; once it has a value, it is emitted. A `ReqEmpty` element is emitted even when empty. An `Optional` element is emitted only with values. A `DontSend` element is never emitted, even with values. It should also check that after PixelData is switched to OB, or SmallestImagePixelValue to SS, the element is still emitted when it holds data.